Steps that do their work asynchronously do not behave like ordinary steps in the execution engine. A step that depends on an async step can start before that step's asynchronous work has finished, so dependants and children do not see its results. Separately, when priorization is switched on and there is no parallelism limit (0), each step should run at its own declared thread priority, and that needs to be guaranteed. Both need fixing and covering by a test, because measurement steps rely on loaded data and on their scheduling priority.

The legacy executor sets a step to Executing, calls Executable.Execute(traits), and then marks it Executed. For an async executable, this means the asynchronous half is either never awaited or runs detached. The step is reported done while its work is still in flight, and anything scheduled after it (dependants, children) can start too early. I will have the executor call ExecuteAsync(traits) after Execute and block on it with GetAwaiter().GetResult(), so the Executed state only follows the async work. Blocking on the engine's worker thread fits the synchronous model that executor already has. Making the whole engine async would be a much larger change.

For the test I need an async step type that implements both IAsyncExecutable and IPriorizable. It records Thread.CurrentThread.Priority at entry and then awaits a short Task.Delay(20). The priority is read before the await because the continuation may resume on another thread. After the delay it logs its own name, or the name plus the priority it actually saw when that differs. The first scenario has a root with parallel children: an async "load" step, and a "measure" step that depends on load. The log must read root, load, measure. That can only hold if measure waits for load's delayed work.

The second scenario runs three async steps, at Lowest, Highest and AboveNormal, under a parallel parent. It uses ExecutionTraits with a limit of 0 and EPriorization.On. The log is skipped past its first four entries (the earlier three plus the parent). The remaining entries are sorted, and each must be the bare name, which proves every step ran at its own priority. Both runs go through Bounded, so a hang from a wrongly awaited task fails the test instead of stalling it. Whether the priority path needs a code fix as well as the test still needs a look.